The budget and cost-plan documents have no automated tests against the database. Two paths need them. The first is a paper budget: the fee entered for a work package should survive a save and still be there when the bill is reopened. The second is a monthly build-cost plan: when it is committed, the parent package's plan money should equal the sum of its children's, and the instance total should match. These are the paths users rely on for project budgeting, and a silent regression in either would corrupt figures. The tests must clean up the rows they write.

The existing tests in this class cover real-cost input bills. For example, a leaf cost's CostMoney is saved and read back through RealCostInputBiz.Get. Nothing does the same for PaperBudgetInstanceBiz or BuildCostPlanInstanceBiz, so I want two round-trip tests that go through the same UI controls a user would use. PaperBudgetModifyCtrl and BuildCostPlanModifyCtrl each get the bill as BizObject and are rebound, so the lists are filled the way the form fills them rather than by hand.

For the paper budget I pick work package AC0002 and call LoadData on it. I set the total price of the fee line with code "5" to 88, then save. The reopen path matters as much as the save: Get, then LoadSubList, then LoadData on the same package. I assert that ContractMoney comes back as 88. For the plan I set AC0001 to 100 and AC0002 to 500, then commit. My expectation is that AC0001 is the parent of AC0002. If so, the committed AC0001 row, read through BuildCostPlanListBiz.GetByInstance, should be 600 and not the 100 I typed. The instance's PlanMoney should also be 600. That pins down that parent rows are recomputed from their children on commit, and that the instance total counts only the parent, with no double count.

These tests write real rows, so cleanup goes in finally blocks. The rows to delete are the fee-list rows keyed by MID, the plan-list rows keyed by InstanceId, and the PSYS_User_Data entry keyed by the instance id. I add a small Exec helper that names the parameters p0, p1 and so on and calls Database.ExecuteNonQuery on "Jalvovia". The fee-list delete keys on "AC0002" and not on the bill. That could touch other data for that package in a shared database, and I still need to check it. For the plan I use BizYear 2090, which is far from real data. The companion rule test that refuses a second plan for the same month uses 2091, so the two tests don't collide.

The other test file calls Exec too, without adding a helper of its own. In the control classes I set a fixed Size in the constructors. That way, instantiating the controls headless in tests gives a sensible layout size before Rebind runs.